The startup code in Main and RunStartup has redundant string conversions. It calls ToUpper().ToString() on an already uppercase literal, calls ToString() on the argument after upper-casing it, and calls ToString() on Application.ExecutablePath. Please remove this noise so the logon gating is easier to read, with no change in behaviour.

Main reloads the settings, sets MyKey to "STARTATLOGON", and then reassigns it to MyKey.ToUpper().ToString(). That reassignment does nothing, because the literal is already uppercase and ToUpper returns a string. The gate returns early only when StartAtLogon is false, there is exactly one argument, and that argument upper-cased equals MyKey. The extra ToString() on args[0].ToUpper() is a no-op too. In RunStartup, Application.ExecutablePath is already a string, so ToString() before appending " STARTATLOGON" only adds clutter. This is cleanup alongside the renames elsewhere. The comparison should keep calling ToUpper() on the argument, because the comment promises a case-insensitive match and the registry value must stay the same.

A test should confirm the same decisions as before. With the setting false, "startatlogon" and "STARTATLOGON" both exit. Any other argument, or more than one argument, keeps running. RunStartup writes the executable path followed by " STARTATLOGON".